In the numeric tag handlers of the XMLSTag namespace, the local that holds the parsed number is called `text`, even though it is a double. This shows up in the default handler and in the absolute value, rounding, floor, ceiling and formatting handlers. Anyone reading or extending these handlers is misled into thinking they deal with strings. I want the variable renamed everywhere it appears in this file so the name matches what it holds. Behaviour must stay exactly the same: the same return values, the same error paths and the same formatting output.

Each numeric handler here works the same way. It pulls an argument, either through `node.TryGetAttribute(shell, 0, out ...)` in `Default` or through `node.TryGetRef(shell, out number)` in the others, and the others convert it with `Convert.ToDouble` inside a try block. A conversion failure is turned into `shell.ThrowRef(node, XMLSError.RefTypeError)`, and the result goes back through `node.SetReturnValue`. The double that carries the number is declared as `double text = 0`. That name probably came from copying a string-handling tag, and it does not fit here. It is worst in the formatting handler, where the code builds a real format string and then passes a double named `text` into `string.Format`. A reader can easily mix up which value is the string.

The fix is a pure rename to `value`. I considered other choices the code suggests. I could reuse the existing `number` object, or pull the try/convert/catch block into a shared helper since it repeats almost identically in five handlers. A helper would be a real refactor, though. It would change the control flow around the early `return shell.ThrowRef(...)`, and it would widen the review surface. The task is only about misleading naming, so I keep each method's structure and change only the identifier. `value` is not a keyword in a normal method body, and each method declares it in its own scope, so it clashes with nothing. `number` stays as the name of the raw object, which keeps the raw-versus-converted split easy to read.

I have to cover every use in each method. That means the declaration, the assignment inside the try, and the argument to `Math.Abs`, `Math.Round(value, digit)`, `Math.Floor`, `Math.Ceiling` and `string.Format(result, value)`. In `Default` the `out` argument to `TryGetAttribute` also needs the new name. If I miss one use, the build fails, and that is the safety net here. No other file needs to change. The variable is a local, so nothing outside these method bodies can refer to it.

For edge cases, behaviour has to stay identical. Non-convertible references still end in `RefTypeError`. A failed `TryGetAttribute` or `TryGetRef` still returns `XMLSReturn.Error` before any conversion. The initial value of zero is kept. Rounding still uses the already-parsed `digit`, and the format wrapper `"{0:" + format + "}"` is unchanged.

Existing tests, if there are any for these tags, should pass unchanged. Ideally they cover one valid number and one non-numeric reference per handler. They should confirm that abs, round with a digit count, floor, ceiling and format give the same results as before, and that the type error still fires.